When a button whose action opens a file or folder is loaded into the button editor right after a button that used the registry, the "Использование реестра" checkbox stays checked. The editor then shows a wrong setting for the file action. Loading a file action should show that checkbox cleared.

The branch runs when the first two characters of the text after "=" in entry 7 of the "Предварительный список" match "op", ignoring case. The code then sets "Список действий" to index 0 and fills "Путь к файлу или папке" with piece 2 of that entry split on the apostrophe. It never touches the "Использование реестра" checkbox. So the checkbox keeps whatever state the last button loaded into the editor left. After a registry button it stays "Да", and the form looks as though this file action used the registry.

The fix is to set Checked to "Нет" inside this branch, next to the other field resets. I'm keeping it to the "op" branch. Probably the other branch (and whatever loads registry buttons) sets the checkbox itself, but that still needs a look. I also want to check that "Нет" is the value the checkbox uses elsewhere, and whether other editor fields are left stale in the same way. A test should load a registry button and then a file button into the editor, and confirm the checkbox reads "Нет" and the path field is filled correctly.